In the preview-playing code, the local that holds the single stream picked for an audio preview is called videoStreams. The local for the video preview's chosen stream has the same plural name. These names are misleading when reading or changing the code. They should say what each variable actually holds, with behaviour unchanged.

For an audio preview, the code calls BranoVikClientController.GetAudioStream on previewMedia.streams and stores the result in a local named videoStreams. It then reads its url. The video branch calls GetVideoStream on previewVideo.streams into a local that is also named videoStreams. Each call returns one chosen stream, not a collection, and in the audio case it is not video at all. The plural name and the wrong media type make readers think they are looking at a list, or at the wrong kind of stream. I am renaming them to audioStream and videoStream. Only the local names change; the calls, the url assignment and the surrounding comments stay the same.

This is a pure rename, so no behaviour changes. The existing comment still holds: a null from stream selection would throw when url is read, rather than show the "no preview" alert. Renaming does not touch that. Both locals are scoped to their own if-blocks, so the new names cannot clash. The same kind of naming cleanup is going on elsewhere, for example gcc becomes controller and imgProgressBar becomes progressBar, so I keep the new names in that plain style. No new test is needed beyond making sure the project still builds and existing preview playback tests still pass.